The moist-air property functions (pws, pw, w, ws, mu, vs, h, the inverse helpers and the dew-point solvers) are hard to read and review. Nearly every one copies its parameters into locals that differ only in case or name, such as t, phi, Pabs and X, and some use the parameter and its copy interchangeably in the same expression. Intermediate flags and temporaries add further noise. I want these functions written directly in terms of their parameters so the formulas can be checked at a glance, with every numeric result unchanged. Callers should follow the same style.

Right now each psychrometric method starts by copying its arguments into locals: temp becomes t, hr becomes phi, pabs becomes Pabs, x becomes X, and in t_fct_x_hr hr becomes hr1. Those copies are then used in the formula. pws also builds a Continue flag for each temperature band and stores Math.Exp(equation) in test before returning it. None of this carries meaning. The values are never changed. Several methods also return a local that has the same name as the method, such as pw, w, ws, mu and vs, which makes the code harder to follow.

The real problem is that the copies hide what the code does. In vs the formula passes Pabs to w but divides by the original pabs. Both are the same value, but a reader has to stop and check that. pw takes pabs, copies it into Pabs, and never uses either one. Names that differ only in case, Pabs and pabs, are easy to mix up during review. So I'll drop the copies and write every formula directly with the parameter names. Each method becomes a single return wherever the formula fits. In hr_fct_t_x I'll keep one named intermediate, pw_fct, because it matches the step described in the comment. In tr I'll keep pw_, which is used inside the bisection loop.

I could rename the parameters to the short symbols instead, such as phi and Pabs. That would change the public signatures, and callers that use named arguments might break, so I won't do it. I'm also tempted to compute pw once inside w, since it is evaluated twice. I'm leaving that out too. This pass is only about readability, and each change that could affect the numbers should be reviewed on its own. The constants, the order of operations and the coefficient sets in pws all stay exactly as they are. The comments stay as well, except that the one in w should now say pabs instead of Pabs.

For edge cases, everything should behave the same as before. The band checks in pws keep their exact comparisons: above -100 and below 0 uses the over-ice curve, and from 0 up to but not including 200 uses the over-water curve. Anything outside those bands still falls through to return 0. Because of that, mu, hr_fct_t_x and anything else that divides by pws behave as they did before for out-of-range temperatures. If that behaviour needs to change, it should be handled as a separate change. The bisection loops in tr and t_fct_x_hr keep the same start bounds and epsilon. Only the upper start in tr changes, to temp + 5, because t no longer exists.

Outside this class, calcul_PS in another file copies PE.x into a local x just to pass it to hr_fct_t_x. I'll pass PE.x directly to match the new style. Other callers probably use the same pattern and should get a quick look, but none of them need changes for this to compile.

A test should show that the results are unchanged. It should compare each public method against reference values recorded before the change, over a grid that includes temperatures just above -100, just below 0, exactly 0, just below 200, and values outside the range. It should use several hr and pabs combinations, including the round trips hr_fct_t_x against w and t_fct_h_w against w_fct_h_t. Since the arithmetic is unchanged, the comparison should require exact equality rather than a tolerance.